The hybrid builder code works, but its local names are misleading. The recipe-id helper calls the hash that covers automatic training groups "regularized", although it has nothing to do with regularization. During evidence preparation, the per-example records are collected in a list called "pages", even though each record holds a whole example's evidence. The signal summary works through something called "accessor", and inside that lambda a local reuses the name of the evidence file path.

Please rename these so the code says what it does. Recipe ids, the evidence file and the additional-signals summary must come out byte-for-byte the same as today.

The recipe-id function builds its id in layers. It starts with a scoring hash and may wrap it with the local signals. When `TrainHybrid` and `AutomaticTrainingGroups` are both set, it wraps it again with `GroupingAlgorithm` and the `GroupingSimilarity` value. Last, it may wrap it with `ImportTextProfile`. The variable holding the grouping step is named `regularized`, which points a reader toward regularization. Renaming it to `grouped` matches what it holds and what the nearby comment already says. The hash inputs and the order of the steps stay exactly as they are, since the comment warns that reordering changes every recipe id.

In `Prepare`, each dataset row is turned into an anonymous object with `exampleId`, `textHash` and the row's evidence. These objects go into a list named `pages`. That name clashes with `rowPages` and with the `pages` property on the sample objects, which really are the row's pages. The list is written out under the key `examples`, so calling the list `examples` removes the mismatch. I then write the property with the shorthand that takes its name from the variable. The inferred member name is `examples`, the same key as before. `ModelJson.Options` may apply a naming policy, but the name is already lower camel case, so the output key should not change either way.

The signals block serializes each of those records back to a `JsonElement` and digs out `evidence.additionalSignals`. Today it does this through a two-statement lambda that declares a local named `evidence`. That is the same name as the evidence output path used a few lines above, and it is confusing to read. I'm replacing it with one chained `GetProperty("evidence").GetProperty("additionalSignals")` call, which has the same effect and no extra local. The resulting array was called `accessor`, which says nothing about its contents, so I'm renaming it to `rowSignals`. The summary's `rowCount`, `matchedRows` and `activeRules` are computed exactly as before, with only the variable name changed.

I considered deeper changes, such as keeping the evidence records as typed objects instead of round-tripping them through JSON, or counting rule rows in a single pass. Those would change behaviour-adjacent code and deserve their own review. This task is about readability without any output difference, so I'm keeping it to renames and the lambda simplification.

These are all locals inside one method or the recipe-id helper. Nothing outside this file should be affected, though a quick search for the old names is cheap and worth doing. The property names in the written JSON (`examples`, `samples`, `hits`, `ruleRef`, `rowCount` and so on) are untouched, so consumers of the evidence and summary files should see no change.

Tests should pin down three things:
- For a fixed settings object, with automatic groups on and off and with and without an import text profile, the recipe id equals the value computed before the rename.
- The evidence file still has a top-level `examples` array with one entry per row.
- With signals configured, the summary's `rowCount`, `matchedRows` and per-rule `rows` match a small hand-checked dataset.

Comparing whole output files against ones produced before the rename would be the strongest check.